Two problems show up in the updater when a download is partly served from the local cache or the update server restarts between runs.

First, the download progress never reaches its total. Chunks already in the deduplication cache never count toward the bar, and the plan and the ready count don't seem to use the same unit, so the stage ends short of 100%.

Second, after a run started with `-update -root <dir>` against a server that has restarted and republished the same folder, the finished install should report launch-ready.

Both need to hold, with tests that keep them that way.

In ChunkDownloader, the plan given to the activity is `result.TotalBytes`. The ready count only moves inside the branch that actually fetches a chunk, where it adds `bytes.Length` of the decompressed data. Chunks that are already cached skip that branch, so they never report anything. Any manifest with a cached chunk therefore finishes with the ready count below the plan. On top of that, I'm not sure `TotalBytes` is measured in the same unit as the unpacked chunk lengths.

I'll settle on unpacked bytes for both sides. The plan becomes the sum of `chunk.Size` over the chunks being processed. `ChunkReady(chunk.Size)` moves out of the download branch so it runs for every chunk that ends up available, whether fetched or found in the cache. Using `chunk.Size` rather than `bytes.Length` keeps both sides on the same signed numbers. The file header comment should say this, so nobody later goes back to compressed sizes. The downloaded-bytes counter in the result stays in compressed bytes, because it describes network traffic, not progress.

The launch-ready problem after a restart is probably about metadata identity. Republishing the same folder likely produces metadata that differs from what the session first loaded. The `-update` path with its legacy incremental check then has to finish against `LastCompletedMetadata` and still pass `CheckLaunchReady`. I still need to trace where that check compares against the wrong metadata; that fix sits outside this test file.

For the tests, the shared fixture needs a `dayz/version.xml` carrying a launcher version, since launch readiness likely depends on such a file being present. That raises the missing count in the existing fresh-install test from 2 to 3. The big random buffer and the folder path become fields, so tests can reuse them. The restart test loads once, then copies the Routes of a freshly built PublishedFolder over the served one to simulate the restart, and loads again. It parses `-update -root`, runs with the command's incremental flag, and asserts launch-ready.

The progress test pre-stores the first chunk of `mods-elveria` in a DeduplicationCache. It then downloads the manifest with a FileActivity attached and checks that the stage total and stage bytes both equal the full unpacked length. That pins down both the unit and the counting of cached chunks. Separately, the core tamper test currently flips a bit in the manifest array in place. If that array is shared with the published folder, which is likely once routes get rebuilt and reused, it would corrupt later use. So it should flip the bit in a copy and store the copy instead.